Several test classes in the game's test project each carry their own private copy of the same small helpers. One reads a UI Text component's string at a scene path. Another reaches a private field of the scene's card handler by reflection: CardHandle in the Main scene, CardHandleTutorial in the Tutorial. The copies differ only in their names and in whether a path prefix is baked in. This makes the tests harder to read and easy to let drift apart. The tests should share one way of reading on-screen text and handler state, with every test keeping the same assertions.

Today the tutorial test class defines an H property for CardHandleTutorial.Instance. Its generic F<T> pulls a non-public instance field off H through System.Reflection, which is why the file imports that namespace. Its Text helper quietly prepends the UI root ("Canvas/UIAboveTheCard/") to whatever path it gets. The main-scene card test has the same F<T> written against CardHandle and the same prefixing Text. The lobby test calls its version TextAt and takes full paths. Another test has a plain Text that also takes full paths. So one name means two different things depending on which file you are in.

I'll move both helpers into the shared test base class as protected statics. Text will take a full path, because the lobby and store tests use paths that don't start under the card UI, and a single meaning is what I want. F<T> has to cover both scenes. Rather than keep two generic copies or add a type parameter, it can take whichever handler instance is live, CardHandle.Instance falling back to CardHandleTutorial.Instance, and reflect on its runtime type. The cast to object before the ?? is needed because the two types are unrelated.

The edge case is a stale CardHandle.Instance surviving into the Tutorial scene. If that happens, F<T> reads the wrong object, and GetField may return null or a field from the old handler. I should check that the singleton clears on scene unload. If neither handler exists, the call fails on null, which is acceptable in a test.

In this file I drop the local H, F, and Text and the System.Reflection import. Guide, Stock, and the coast-label assertions now pass UI + path explicitly. The Nodes and Top properties keep calling F<T> unchanged. The main card test drops its F and Text the same way but keeps its H, and the lobby test switches from TextAt to Text. The base class needs a using for System.Reflection if it lacks one. No assertion values change, so the existing tests staying green in both scenes is the check that the shared F<T> resolves the right handler each time.